The DES helper uses terse, unclear local names: the encrypt path calls its crypto stream `stream2`, the decrypt path calls it `mcry`, and the encrypt path stores its result in a throwaway `endata` before returning it. Rename these so both methods read the same way, as part of a wider naming cleanup in the project. Encryption and decryption output must not change.

Right now the encrypt method builds a CryptoStream over a MemoryStream and calls it `stream2`. It writes the bytes, flushes the final block, and closes both streams. Then it Base64-encodes `stream.ToArray()` into a local `endata` and returns that. The decrypt method does the same kind of work inside a using block, but there the stream is named `mcry`. Neither name says what the object is. I'll call both `cryptoStream` and return the Base64 string directly. The same cleanup is probably going on in other classes, such as `fds` becoming `fields` and `dataItem` becoming `dataItems` in the config code, so this file should follow the same style.

This is a rename only. The order of Write, FlushFinalBlock and Close stays as it is, and so do the key/IV setup and the catch blocks. I'm also keeping the explicit Close inside the using block even though the using block disposes the stream anyway, so nothing changes behaviourally. I leave `dedata` alone. A test should round-trip a few strings through encrypt and decrypt with a fixed key and check that the encrypted Base64 output matches what the current code produces.